The game scripts carry clutter that makes them hard to read. Casts and wrappers do nothing, like a byte cast wrapped in extra parentheses around PlayerPrefs.GetInt("zestaw"). Coroutine waits are written as a cast to object around a new WaitForSeconds whose literal is already cast to float. Reading and maintaining gmisje and the related scripts should be easier, and the cleanup must not change any behaviour: the same values get stored and the same wait lengths apply.

In gmisje, Start reads the set number with a fully qualified System.Byte cast wrapped in extra parentheses. The dawaj loop waits with a WaitForSeconds built from an int cast to float and then cast to object. The two banner coroutines, for the new score and the new distance, do the same with 2.5F before hiding their GameObject. Apart from the byte cast, none of those casts does anything. An iterator returning IEnumerator takes any object as its yield value without a cast. An int or float literal converts to float on its own. The byte cast is the only one that matters, because GetInt returns int and zestaw is a byte, so I keep a plain (byte) cast and drop only the qualification and the parentheses. That keeps the truncation it already applies. I'm not switching to an int field or adding range checks here, because that would change how zestaw behaves for values outside 0..255 and it is not what this cleanup is for.

The same tidying belongs in the other scripts for consistency. game_generator drops its byte literal casts and Instantiate's "as GameObject". biegnie and analizuje lose their float casts. analizuje, control and buttons get generic GetComponent<T>() instead of casting typeof lookups. I should check that the generic Instantiate overload resolves to GameObject there. A check should confirm that the waits stay 1 s and 2.5 s and that zestaw holds the same value after Start.